The generated database tables now name their enum members differently: lift types, alarm-call evaluation types and lift authorisation types all carry new DB_* names. The lift view model still uses the old names, so it no longer builds against the regenerated tables. Each place should keep the behaviour it has today under the new names.

Separately, checking calls and alarm calls can already be exported to CSV, but error calls cannot. Dispatchers need to save the error-call list, optionally tagged with a name, in the same semicolon-separated form the other exports use.

The lift view model refers to members of GenALARM_CALL_EVALUATE_TYPE, GenLIFT_AUTHORIZATION_TYPE and GenLIFT_TYPE in four places. The alarm-call filter treats a call as belonging to the lift when the lift's AlarmCallRespType is the Helios intercom, antenna or generic KONE value. ConfirmLiftAuthorization sets AuthType to the confirmed value. LiftAlarmCallResponseType feeds a combo box with five values in a fixed order. SetLiftFields toggles IsHeliosIntercomActive and IsIPAddressActive for the Helios intercom and antenna lift types. The regenerated tables renamed every one of these members, so none of these references resolve.

The fix is a one-to-one rename. For evaluation types, HELIOS_INTERCOM becomes DB_P100, ANTENNA becomes DB_CPC_ANTENNA, GENERIC_KONE becomes DB_CPC_KONE, NONE becomes DB_NORMAL_CALL and HELIOS becomes DB_ONE. The confirmed authorisation becomes DB_AUTHORIZED. The lift types map to DB_2N_HELIOS and DB_2N_LIFTIP. The other view models I am touching use the same pairing: the old Helios intercom lift type becomes DB_2N_HELIOS there too, so the two sides stay consistent. I keep the combo box order exactly as it is, so the dropdown looks the same to users. I keep the filter's three-way condition unchanged, so its logic still matches CheckingCallFilter. I could add translation shims or aliases for the old names, but that only hides the new vocabulary. The names are a fixed set, and a straight rename keeps the code readable against the database.

For the error-call export I follow the shape of the neighbouring export methods in this class. The method builds lines joined with ";" and writes them to a temp file with Encoding.Default. It then offers a SaveFileDialog with a CSV filter and overwrite prompt, copies the file on confirmation and deletes the temp file. Any exception goes to an ErrorWindow with the shared export error strings. The suggested file name is "export-", then the error-calls label, then the date as dd-MM-yyyy, then the name only when one is given. Switching this one export to CsvHelper, which the import and export mappings elsewhere use, would make it inconsistent with its siblings here for no real gain.

Several edge cases need care. The header is emitted only before the first item, so an empty source produces an empty file that the user can still save. Fields that may be missing become null, and string.Join renders them as empty columns. That covers Lift, for both the intercom name and the address, and Solver. SolutionTime equal to DateTime.MinValue also means "not solved yet", so it is left blank and not printed as year one. TimeStamp and SolutionTime use the "g" format, so the output follows the current culture.

The header reuses the checking-call resources for state, timestamp, contact number, lift id, intercom and address, and the alarm-call note string. It needs new entries for the call type, solver, solution time and the file-name label, so SharedStrings probably needs those resources added. The error-call view still needs a look so its export command calls this method with the right collection and name. The CsvHelper configuration and context changes in the import code belong to the same library update and are made alongside.

A test should pin down a few things. The header has ten columns in the given order. A row with no lift, no solver and a MinValue solution time yields empty columns in exactly those positions. An empty input produces no header line. The suggested file name adds the name suffix only when the name is non-empty. For the renames, SetLiftFields should still enable the Helios fields for DB_2N_HELIOS and the IP address field for DB_2N_LIFTIP. The alarm-call filter should still match on the lift for the three listed evaluation types.